Notification popups, the navigate dialog and the "Client Updated" popup can fail to appear. After one of them has been hidden and deactivated, later requests update its content but it stays invisible, so players miss messages such as the prompt to refresh after a client update. Each request should reliably show the on-screen popup.

The code keeps a live instance (popup, navigateDialog) that is instantiated from a prefab and parented under GameCanvas.instance. Before calling Show or configuring the dialog, though, it calls SetActive(true) on popupPrefab or navigateDialogPrefab, the prefab assets, not the instances. The existing comment even notes that the copy's own active state is not changed. So the first time works only if the instance starts active, and once the instance has been deactivated on hide it is never turned back on. Show and the header and message assignments then run on an inactive object.

The fix is to activate the live instance in all three places: the generic popup, the navigate dialog and the client-updated popup. I also update the comment to describe the new behaviour. Setting active state on a prefab asset is wrong in any case, so I leave the prefab alone rather than keep activating both. I still need to check how the hide path deactivates the instance. A test should show a popup, hide it, request it again, and assert that the instance is active and shows the new text.